The picture and sound open dialogs only list files whose extensions are uppercase (.BMP, .JPG, .GIF, .WAV). On some systems, files named with lowercase extensions such as photo.jpg or clip.wav never appear. Users cannot pick them. Both cases should show up.

Today PicOpenFileDialog's filter pattern lists only *.BMP;*.JPG;*.GIF, and WavOpenFileDialog's lists only *.WAV. On a normal Windows file system, matching is probably case-insensitive already, but it is not guaranteed everywhere (for example, a case-sensitive folder or share). The safe fix is to also list the lowercase patterns *.bmp;*.jpg;*.gif and *.wav in the pattern part after the "|". I leave the visible description text as it is, so users see the same label.

The same WAV filter sits in the record form, ldFormRecord, and needs the same edit. Other dialogs may also build extension filters, so I should check them, including FilmOpenFileDialog. Mixed-case names like .Jpg are still not covered. For a test, I would put both .jpg and .JPG files in a folder and confirm that both appear in each dialog. On a case-insensitive volume, I would also check that no file is listed twice.